Every time a closed room is created through the custom draw routine, it pushes a closed-room undo entry. When this routine runs as part of something that should not be undoable, or already manages its own undo, the history fills with unwanted or duplicate steps. Callers need to be able to skip recording.

Right now, after reloading the walls through DrawHouseImage.current.ReloadAllWall, the method always calls CHouse2D_UndoAndRedo.cHouse2D_UndoAndRedo.drawHouseV2InsertUndoAndRedo with UndoOrRedoType.BiHeRoom, the JSON string and firstPointGUID. That suits a user drawing a room by hand. It is wrong for callers that rebuild rooms programmatically, for example while replaying an undo or redo step or restoring data, because they end up inserting new history entries. I wrap that one call in a check on a boolean, isInsertUndoAndRedo. I don't add a separate variant of the method, because that would duplicate the creation logic.

This file doesn't change anywhere else, so isInsertUndoAndRedo has to already be a parameter or field this method can reach. I still need to confirm where it is declared and what it defaults to, so hand-drawn rooms keep recording. The wall reload and the later lastpoint reset stay unconditional. A test should check that one undo entry is added when the flag is true and none when it is false, with identical room geometry in both cases.